On the multiplayer menu panel, gamepad control misbehaves in two ways. After the panel is closed with Back and opened again, pad presses reach the main menu behind it, so A can open the upgrades screen. Holding Right on the tabs should move exactly one tab.

The controller sets uicontrollerbrowse.disabled = true only at the end of the method that holds the dpad setup, which probably runs once per component lifetime. OnDisable clears the flag when the panel closes, so after the first Back the flag stays false on every later opening and the main-menu browser keeps reading the pad. I'll move the assignment into OnEnable so that each showing of the panel takes the pad again, and OnDisable still gives it back. This is better than setting the flag every frame.

In the Right-tab branch, invoking the tab button's onClick hides the bot panel. The plain GetComponentInChildren<Text>() skips inactive children, so it probably returns null and throws, cutting the handler short while Right is held. Passing true includes inactive children. The tests should check two things: holding Right leaves the stats tab active and LAN inactive, and a panel opened a second time keeps upgradeui closed when A is pressed.